This form still depends on the old namespaces (AGauge, AnchiseGeneral, OSDP_OnVif_Nop___Soldabex, AnchiseFunction) and on RestSharp and System.Text.Json. It also styles its voice-message and SMS lists with the sydatro colour fields. The project is consolidating into the PanelAnchise namespace with the praesidia palette, so the form needs to build against that and look the same as the sibling forms.

The form pulls in AGauge, AnchiseGeneral, OSDP_OnVif_Nop___Soldabex, AnchiseFunction, RestSharp and System.Text.Json as plain namespace imports. In its graphics setup it colours lswVoiceMsg and lswSms with AnchiseGraphics.sydatro_bk_color_light and sydatro_font_color_dark. The rest of the project is moving its general and function helpers under PanelAnchise, where they are reached as static members. Sibling controls already import them with "using static PanelAnchise.AnchiseGeneral", and the graphics palette is renamed to praesidia_* fields. So the old imports and colour names probably no longer resolve. I'll switch to static imports of PanelAnchise.AnchiseGeneral and PanelAnchise.AnchiseFunction. That matches what the other files in this change do, so I'm not inventing a different pattern such as fully qualifying each call. I'll also point the four colour assignments at praesidia_bk_color_light and praesidia_font_color_dark, as the near-identical form next to it does.

Dropping RestSharp, System.Text.Json, AGauge and the OSDP namespace assumes nothing in this file still uses them. I need to check that before removing them. Where System.Text.Json was used it might collide with Newtonsoft.Json, which stays imported. A static import exposes only static members and nested types, so any code that uses an instance from the old namespaces needs a look. The check is simply that the project compiles and that the two list views render with the same light background and dark font as the sibling form.